Several Unity scripts in the TunerLife project wrap calls in casts that do nothing, because the calls already return the target type. Examples are GetComponent<T>() results cast back to T and Screen.width cast to int. This clutters the code and draws IDE redundancy warnings. The casts should go, with no change in behaviour.

In this file, mEngineSound is assigned from engine_sound_obj.GetComponent<CarEngineSoundController>() with an explicit cast to CarEngineSoundController. mRaceCar is assigned the same way from GetComponent<RaceCar>(). The generic GetComponent<T> already returns T, so both casts are no-ops. They add noise and trigger redundant-cast warnings. The fix is to drop the casts and leave the assignments as they are. The null check on engine_sound_obj and the later mRaceCar.Init call stay untouched, so behaviour does not change. I prefer this over switching to the non-generic GetComponent(typeof(...)), which would actually need the cast.

The same cleanup belongs in the related scripts. In the Animator/CarPlayer Start method there are casts around GetComponent calls and GameObject.Find. The Texture2D constructor casts Screen.width and Screen.height to int. In the pitch calculation, casting mBaseRPM to float is enough to stay in float division, so the cast on value can go, and that holds whether value is an int or already a float. Nothing new needs testing beyond confirming the project compiles and the scenes behave as before.